When a QuickBooks session has to be re-established, the code first tries to end the previous session and then opens a new one inside the same try block, with an empty catch. If EndSession throws, for example because the old ticket is already invalid, the new session is never begun, no error appears, and later requests run against a stale ticket. The re-establish step should always open a fresh session whether or not ending the old one succeeds, and it should do the same in all three places it appears.

In three methods the branch that re-establishes the QuickBooks session wraps three steps in one try with an empty catch. It calls EndSession on the stored QBSessionTicket, then calls BeginSession with QBFileName and qbFileOpenDoNotCare, then writes the new ticket back into CommonUtilities. EndSession is the call most likely to fail, since the old ticket may already be dead. When it does, control jumps to the catch and the BeginSession call and the ticket update are skipped. The method then carries on with a stale or missing ticket, and the failure is hidden.

I want the empty catch to cover only the best-effort cleanup, which is the EndSession call. So I'll move BeginSession and the QBSessionTicket assignment out of the try, right after the catch, in all three places. The branches are identical, so each gets the same edit. Moving them out also means a real failure to open the session now propagates to the caller instead of being swallowed. That is intended, but I still need to check how callers handle an exception from these methods.

A test should use a request processor whose EndSession throws and confirm that BeginSession is still called and that QBSessionTicket ends up holding the new ticket. A second test should make BeginSession throw and confirm the exception reaches the caller.